The shared paste helper PastMultiSelectedCellsOfGrid should take just the grid. Every screen that pastes into a grid still passes a trailing null as its second argument. That argument carries nothing and clutters each call. Calls should name only the grid, and paste should behave the same on every screen.

Each of the three paste paths in this control passes null as the second argument to PastMultiSelectedCellsOfGrid. These are the right-navi paste command on ugdRight, the Ctrl+V handler (used only when the active cell is not in edit mode), and the "past" context-menu item. The sibling screens call it the same way, always with null, through this., base. or a bare call. Since no caller ever sends a real value, the parameter is probably dead. The helper likely lives in the shared base class, and its signature changes alongside this work.

I would rather drop the argument at every call site than give it a default value. Otherwise the base method keeps carrying a meaningless parameter that callers might start using. I still need to check that the base method treats null as "no extra data" and ignores it, and that no caller I haven't opened passes something other than null. A test should confirm that pasting through the navi command, Ctrl+V and the context menu still fills the selected cells as before.